The public check for whether the ad-granted fever skill is active is spelled IsAdSKill, with a stray capital K. Callers and tests have to copy that typo. It should be spelled IsAdSkill consistently wherever it is used, with no change in behaviour.

MonsterEncounter exposes IsAdSKill(). It returns whether Time.time is still at or below PlayerInfo.instance.timeEndAdSkill. Inside the class it decides two things: when to stop effSkills[13], and whether damage_p is doubled along with the roughly 5% crit roll. Outside the class, UIGamePlay uses it to show pnlFever, DropCharacter uses it to scale charDamage, and a test asserts on it. The capital K is only a naming mistake, but it spreads to every caller. Since the method is public, renaming it means updating every call site together. I could add a forwarding alias instead, but that keeps the typo around. A plain rename is cleaner, because any caller I miss fails to compile.

I'll rename the method and its two internal uses, then fix UIGamePlay, DropCharacter and the test. While I'm in DropCharacter I'll also correct _isBigLisingText to _isBigRisingText, and rename the UIGamePlay local _tmpRandomCharIndex to randomCharIndex. The comparison logic stays exactly as it is. The existing test should still pass after the rename: after the ad finishes it checks that IsAdSkill() is true, that pnlFever is shown, and that effSkills[13] is playing. I still need to search the whole project for any remaining references, including strings or reflection.